Animals whose herd has no known location in a snapshot currently can't be told apart from placeable ones. The map and any UI bound to these records need a simple yes/no on whether a herd, and each animal in it, can be placed, instead of handling a nullable position everywhere.

Today HerdRecord carries a nullable Vec2 Location, which the comment says is set only when the location could be determined. AnimalRecord holds a required Herd but exposes nothing about placement. Animals are drawn at their herd's spot, so every consumer wanting to hide or disable unplaceable entries has to reach through to Herd.Location and null-check it. That is awkward in bindings. I want a boolean on both records. On HerdRecord it is Location is not null. On AnimalRecord it just forwards to the herd's value.

I'm computing these rather than storing them, so they can't drift from Location. One catch: AnimalRecord is an ObservableObject. Because Location has a public setter, changing it later won't raise a change notification for the animal's value, so I should check whether Location is ever set after animals are built. Consumers that currently null-check need a look to see if they should switch over. A test should confirm both values are false with a null Location and true with a set one.